These Windows tool components do not compile as a standalone product. They reference members that only exist alongside the other domain's code: NodeSetTags, DockPaneManagerProvider, LayerProvider.SaveChanges and similar. The LayerKind values they use have also been renamed. The components need to build in both configurations without breaking the other-domain build.

Right now SurveyLayerTabItemViewModel sets NodeViewModel in its constructor from Resources.LayerManager_Header_Survey and Tools.Properties.NodeSetTags.PredefinedLayers. It also reports LayerKind.Predefined, but that enum value is now called LayerKind.PredefinedLayer. In the same way, the ribbon tab still uses LayerKind.Thematical, which is now Thematic. So I rename those references at every use site. I fence the construction of NodeViewModel behind OTHER_DOMAIN_VERSION, because NodeSetTags is only available in that build. I do the same for ThematicLayerTabItemViewModel. Guarding per statement keeps the shared logic in a single source. Splitting the classes per build would duplicate everything.

The edge cases are members that return a value. When the guarded body drops out, IsLayerManagerActive and the CodeManager file check would have no return path. In the non-domain build they need a fallback that returns default. That means NodeViewModel stays null there. It probably needs a look wherever it is consumed. A test should build both configurations and check that the layer tab still reports PredefinedLayer.